In the assistant chat window's constructor, the top strip panel is called `nuansaBawah` ("bottom nuance"). It is actually docked at the top and holds the scope label and the option toggles, so the name misleads anyone reading the layout code. Please give it a name that says what it holds, with no change to behaviour or appearance. This is part of a wider naming cleanup across the forms.

In the `AsistenChat` constructor, `nuansaBawah` is a `Panel` docked with `DockStyle.Top` and 66 high. It holds `_scopeLbl` and the `barOpsi` flow panel, which carries the `_cloud` and `_top` options. It is added to the form's `Controls` after `_ringkas`, `_berkas` and `_cariBar`. "Bawah" suggests bottom, and "nuansa" says nothing about what the panel contains. Readers who meet it next to `barCari` and `barOpsi` have to trace its contents to learn that it is the scope header. I'll rename it `panelCakupan`, meaning "scope panel", because `_scopeLbl` is its defining child. That keeps the existing Indonesian naming style and avoids bringing in an English mix.

This is a local variable, so the rename touches only the declaration, the two `Controls.Add` calls on the panel, and the one `Controls.Add` on the form. I keep the order of the `Controls.Add` calls exactly as it is, because z-order decides how the Top-docked panels stack. Colors, heights and dock styles also stay the same. Nothing outside the constructor can refer to this variable. The same cleanup is renaming `bt`/`bt2` to `batal`/`lanjut` and `requireReader` to `MenuTanpaSasaran` elsewhere in `MainForm`, so those edits should land together. No new test is needed. The build plus a quick look that the scope strip and its toggles still render above the search bar is enough.